When the program closes while an instrument is connected, the instrument is never told, so it keeps acting as if the link is still up. Also, a file the instrument pushes unprompted is lost or cut short when its header, name, size and body arrive over several serial reads. Closing should notify the instrument, and split pushes should land complete and byte-exact.

The closing path through frmMain_Closing probably just tears down the port without sending the instrument the end-of-session byte, 0x04, that a clean disconnect should send. The fix belongs in the closing handler: send that byte before the port goes away. I'll test it with a simulated 7500a instrument. The test calls frmMain_Closing with a UserClosing reason, then waits until the simulator logs "got 0x04". The window is shared with the other tests, so afterwards the test has to call Disconnect(False) and restart ConnectionManagerTimer. That lets later tests reconnect cleanly. It also has to dispose and clear inst so nothing else writes to a dead simulator.

The push problem is probably in the receive handler. It seems to parse the prefix, the type tag, the name and the 4-byte size from one read and assume the body is already there. The better approach is to buffer incoming bytes until the header is complete, read the big-endian length, and keep collecting until that many body bytes have arrived. Only then should it write the file. A fixed wait would just move the race somewhere else. The test writes the "7000A_" prefix, then "LTS", the name byte and name with the size, then 40 body bytes, then the rest, pausing between pieces so they arrive as separate reads. It then checks that LOSS-3.lts exists and matches exactly, which catches both a truncated file and a file written early.